Timed multi-reading measurements in the legacy spectrometer UI misbehave. After the first awaited step the loop no longer runs on the UI thread. Its waits between readings block the thread and ignore cancellation, so the window freezes and Cancel does nothing until the run ends. Results that arrive before the measurement-point forms exist can also crash the screen. Readings should run with a responsive UI, stop promptly when cancelled, and never fail on a missing form list.

The timed-reading loop awaits the initial delay and each MeasureOnceAsync with ConfigureAwait(false). From the first await on, the rest of the method runs on a thread-pool thread. That includes the step that pumps pending UI messages so the state-change handler can update NumberOfMeasurements. Pumping messages and touching form state off the UI thread is wrong. The waits between readings then use Thread.Sleep, both the 200 ms polling wait while i is still at or above NumberOfMeasurements and the plain wait of the configured interval. That blocks whatever thread the loop is on and ignores the cancellation token. I want every await in this loop to use ConfigureAwait(true) and both sleeps replaced by Task.Delay with ct. The loop then stays on the UI context, yields while it waits, and the polling wait can actually see the handler's update.

One effect of this: cancelling during a wait now throws OperationCanceledException, as cancelling the initial delay already could. I still need to confirm the callers expect that exception. I am keeping the maxInterval bookkeeping as it is.

Separately, UpdateMeasurementPoints checks only that the design has artworks before it iterates _measurementPointForms. That list is built by ShowArtworks during load, so results that arrive earlier hit a null list. I'll add a null check on the list itself and reword the load comment to match. A test should check that cancelling mid-interval ends the loop promptly, that the loop's continuations stay on the UI context, and that results delivered before the forms exist do not throw.